The news view models copy a fetched result into a one-off local variable, such as entries or news, and then wrap it in an ObservableCollection. The intermediate name adds noise and nothing else. This is a tidy-up, and behaviour and event order must stay exactly the same.

In the subscription and sources fetch handlers, the code first does `var entries = fetchTask.Result.ToList()`. On the next statement it passes entries to `new ObservableCollection<NewsSource>(...)` and assigns the result to Subscription or Sources. Nothing else reads entries. The news loader does the same with a local called news. I want to fold each `ToList()` call straight into the constructor argument. That keeps the copy, which the comment says protects the service's list, and keeps the `.Result` read after the faulted-task early return. The comments about the replaced collection and about the completed events stay as they are.

There are edge cases to keep intact. A null Result still throws at the same point, because the same expression is evaluated. ExtendNews still runs after News is assigned. The completed events still fire last. The same pattern in other files probably needs a look for consistency. A test should check that each completed event fires with a populated collection that is a different instance from the service's list.